The OleDb data provider leaks database connections. When a poll is looked up by id or in another way and no row comes back, or when a visitor's IP has no blocking record for a poll, a not-found exception is thrown and the reader and connection are left open. Error paths that fail while reading a row leak in the same way. Recording a vote's IP also writes the vote date as text in the server's culture format, so it breaks or stores the wrong date under some locales. The lookups should always release their connection, and vote dates should be stored correctly whatever the culture.

Right now the lookup methods in this provider follow one pattern. They open the connection, run the command inside a try whose catch rewraps OleDbException, and then call reader.Read(). Only the branch where a row is found closes the reader and the connection. The else branch throws PollNotFoundException or IPNotFoundException with both still open. The comment above the Read call in the first method says as much. Any exception thrown while filling the object escapes the same way, for example an invalid cast on a DBNull column or a DateTime.Parse failure, because nothing closes anything on that path.

The not-found path is a normal result here, not a rare one. A missing poll id is easy to hit, and the IP lookup probably returns nothing for every visitor who has not voted yet. So these leaks build up under ordinary traffic. With an Access-style OleDb back end, open connections probably also hold the database file. The cleanest fix is to wrap the Read-and-populate section in try/finally and move reader.Close() and conn.Close() into the finally. The throw for the not-found case then moves inside that try, as an else. I prefer this to copying the close calls into the else branch, because that would still miss exceptions from the casts. I also prefer it to a using block, because it keeps the style the rest of the file uses and changes the least. I apply the same shape to the poll-by-id lookup, the second poll lookup that reads iPollID from the row, and the IP lookup. The SQL Server provider needs the same treatment for its two poll lookups so the two back ends behave alike.

The second poll lookup has a further gap. If ExecuteReader throws, its catch rethrows without closing the connection. I add conn.Close() there before the rethrow. I should check whether the other catch blocks in the file already close the connection, rather than assume they do.

The IP insert builds its SQL by putting newIP.VoteDate into the text between quotes. That string comes from DateTime.ToString() in the current culture, so the result depends on the server locale. It can fail to parse, or it can swap day and month without any error. The comment above it admits the date has to be a form the database can parse. Formatting the date into a fixed invariant pattern would work for one engine but still ties the code to that engine's literal syntax. A typed parameter of OleDbType.Date avoids the string step entirely. OleDb parameters bind by position, not by name, so the new @dVoteDate parameter must be added after @sIP to match the order of the placeholders. iPollID is an integer and can stay inline.

The edge cases all rest on the finally block running on every path. That covers a found row, no row, and an exception partway through filling the object. The returned object and the exception types stay the same for callers, so the data access layer above needs no changes.

Tests should check that looking up a poll id that does not exist, many times in a row, still throws PollNotFoundException each time and leaves the database usable afterwards. They should check the same for IPNotFoundException. A round-trip test should insert an IP record with a date whose day is 12 or less, under a culture that puts the day before the month, and then read back exactly the same VoteDate.